On the tester webshop page, reading the order list after an order has been completed from the store's own stock reports that live stock changed. A list changes nothing, and the POS refuses a reply that claims it did. So the flag must describe only the call itself: true for the step that fulfilled the order, false for every plain list.

Today the shared builder for the webshop-test page works out liveStockChanged on its own. It asks whether any inventory movement of the store points at any of the listed orders. Once an order has been fulfilled, that query stays true for as long as the order is among the 200 listed. Every later GET of pos/webshop-test/orders while it is listed then says live stock changed, and the POS rejects that as a list that claims a side effect. The fix is to let the caller say what the call did. The builder takes a stockChanged argument. The GET route passes false. The transition route checks whether a movement exists whose SourceTransactionId is this order and whose OperationId is this step's operation, and passes that result. The store-wide query goes away. I am not keeping the old check and only narrowing it, because a rule based on "any of these orders" cannot tell one request from the next.

The existing route test already drives PICKING and then COMPLETED and checks the flags: false for the list and for PICKING, true for COMPLETED. I'll add one more list read after the completion and assert that its liveStockChanged is false. That pins down the case that broke: a list read after an order has been fulfilled.